Order lines with fractional quantities, such as weighed or measured goods, lose their exact amount during import because the quantity is forced to a whole number. The quantity should be kept exactly as given, and a zero quantity should still be reported and replaced by 1.

Right now `miktarsifirkontrol_durum` is declared as a double, but it is filled with `Convert.ToInt32(cde[1])`. A fractional quantity therefore never reaches it intact. If `cde[1]` holds a number, the value is rounded. If it holds text like "2.5", the conversion probably throws instead. Rounding also does harm to the zero check: a small amount such as 0.4 rounds to 0, gets flagged with the "Malzeme Miktarı Hatalı" message and is replaced by 1. The fix is to read the value with `Convert.ToDouble`, which matches the variable's type. I am not adding separate rounding logic, because the variable already expects a double.

The `== 0` comparison still works for a true zero on a double, so the report-then-replace-by-1 behaviour stays the same. One thing I still need to look at: when `cde[1]` is a string, `Convert.ToDouble` parses it with the current culture. A comma versus dot decimal separator could therefore misread values. I should also check where the quantity is used further on, in case something there still assumes an integer. A test should check that 2.5 stays 2.5, that 0.4 is not treated as zero, and that 0 is still reported and written as 1.